The market analysis window (top gainers, top losers, top traded) still uses plain list views, unlike the other market windows that now use the standard grid. Users cannot rearrange, resize or format its columns, and nothing is remembered between sessions. The window's position and size are not kept per user either. I want it to behave like the other windows: a per-user grid layout for each list, with gainers and losers sharing one default, saved window placement, and Escape still closing it. A failure while requesting data on open or refresh should be logged, not thrown.

Today the window is built on three ListViews: lvwGainers, lvwLosers and lvwTraded. The constructor copies the passed rectangle's location and size straight onto the form. FillGL and the traded routine clear the list and add items whose text is already formatted, with the token kept in Tag. ProcessMW_F then finds the item by Tag and rewrites SubItems by position. Escape is handled by a KeyDown handler on the form. The Load and Refresh handlers call RequestAll with no protection, so any exception escapes into the UI.

The root of the problem is the ListView itself. It has no per-user layout, so column order, widths and number formats are fixed in code. The other market windows, such as the indices, index view and market close stats, already register with FormSettings.clsFormSettings and GridSettings.clsGridSettings. This window should follow the same pattern. I am not trying to keep the ListView and persist column widths by hand. That would duplicate what the settings classes already do and would leave this one window inconsistent with the rest.

In the constructor I register the form with the form settings and set CloseOnEscapeKey there, which makes the KeyDown handler redundant, so it goes. The rectangle callers pass is an outer size, so I turn it into a client size by subtracting the border difference. I then register each of the three grids, with a grid name of its own and a default layout name. Gainers and losers have the same columns, so both point at one shipped default, "TopGainLose", while traded uses "TopTraded". A small loop over the three grids keeps this compact. The settings objects are not stored anywhere; this matches the other forms, which probably rely on the settings class hooking the form's events to stay alive. That still needs a look.

Filling the grids becomes simpler. Setting Rows.Count back to Rows.Fixed clears the data rows, and each new row is written by column name: Token, Scrip, LastRate, PClose, Chg, PChg, and Value for traded. Cells now hold numbers instead of preformatted text, so decimal places and the thousands separator come from the grid layout, and sorting works on real numbers. ProcessMW_F loops over the data rows, compares Conv2UInt of the Token cell with the broadcast token, and writes by name. Because of this, the shipped layouts must define exactly those column names, and the designer must swap the ListViews for C1FlexGrids named cfgGainers, cfgLosers and cfgTraded. The traded list used to show a blank rate column; it now needs a LastRate column for live updates to land in. It gets no PClose, Chg or PChg, since ProcessMW_F still skips cfgTraded for those.

The edge cases stay as before. Rows with token 0 are skipped. Data for a segment other than the selected one is ignored, and so is a Nothing array. The percent change still goes through Divide when filling. In the broadcast path it divides by PClose only when PClose is above zero. Load and Refresh wrap RequestAll in a Try that calls ErrorLog, the same way the other forms now do.

A test should check several things. Filling with a mix of real tokens and zero tokens gives one row per real token. A second fill replaces the rows rather than appending to them. A broadcast updates the matching row in every grid where the token appears, and the traded grid gets only the last rate. Layouts and window placement persist per user, Escape still closes the window, and a request failure on open is logged instead of raised.